For each attachment row, the signatures table beside the "file is signed" column shows up even when the attachment has no signatures. It appears as an empty table under every such row. It should appear only when the attachment has at least one signature. When signatures are missing or their count is zero, it should stay hidden, so users are not shown an empty signatures block.

The signatures table for each attachment row, tdRFileIsSignedP2GenTblRTableSignaturesElem, gets its visibility from a delegate evaluated at render time. It checks that item.Value.Signatures has a value and that ChildNodesCount is not less than zero. A count can hardly be negative, so in practice the second part of the check does nothing. Whenever Signatures exists, even with zero child nodes, the table counts as visible and renders an empty repeater. The fix is to make the comparison "not less than or equal to zero", which means at least one signature node. I am keeping the same negated form the code already uses rather than rewriting it as a plain "greater than zero". It reads the same, and it keeps the change to one operator. The HasValue guard stays in place, so a missing Signatures object still hides the table.

The edge cases are a null Signatures, which stays hidden as today, an empty node set, which goes from visible to hidden, and one or more nodes, which stays visible. The repeater is still built and added as a child either way, which is fine because only visibility changes. Other places in this controller probably use the same generated "< 0" pattern, and they still need a look, but I am changing only this table. A test should render rows with zero, one and several signatures and check that the table's IsVisible is false, true and true.